In the eTrace analysis window, choosing a file that is not a recording (a plain text file, for example) shows "File Invalid", but the window's startup then carries on as if a recording had loaded, and under Mono this goes wrong after the window has already closed. The user should see the "File Invalid" message and the analysis window should close cleanly, with nothing loaded.

When the eTrace analysis form loads, it calls file_open() and then sets Scope1.SettingChanged, Scope1.DataChangeReq and Scope1.RunTrimming as if a recording were open. For an invalid file, file_open probably shows "File Invalid" and closes the form, so everything after it runs on a disposed form. Under Mono, the form's Menu is also applied to the native window after Load, and that window is already gone. I could make file_open return a success flag, but the form being disposed already records exactly that outcome. So right after file_open I check IsDisposed. If it is set, I set Menu to null so Mono has nothing to attach to the dead window, and I return before any Scope1 setup runs.

The test writes "not a recording" to notes.txt and answers the open dialog with that path. It then fires eTraceToolStripMenuItem_Click. Meanwhile a WinForms timer polls Application.OpenForms, reads each message box's private msgbox_text field through reflection, stores the text and closes the box the way a user would. The test asserts that "File Invalid" was shown and that Program.eTraceAnalysisForm1 is disposed. Its ArrayList and List usage needs the collections usings.